When the story lookup returns no record, the story page crashes with a null reference error while it fills in the page title, image, description and keywords. The page should still render, leaving those metadata values empty, instead of failing outright.

Right now the action assigns ViewBag._Title from obj.Name.Trim(), ViewBag._UrlImage from obj.Image and ViewBag._Decription from obj.Decription with no guard. In the else branch it sets ViewBag._Keywords from obj.Name.Trim(). If obj is null, the first of these dereferences throws, so the request fails before return View(obj). My smallest fix is to use the null-conditional operator on obj in each of those places. With obj?.Name.Trim(), a null obj short-circuits the whole chain to null, so Trim is never called. The metadata then comes out null and the view gets a null model. I prefer this to adding a not-found redirect because it keeps the current flow and output for valid stories.

Some edge cases stay open. A non-null obj whose Name is null still throws on Trim. The breadcrumb line above still uses obj.Tag.Trim() and obj.Name unguarded. It probably runs only in a branch where obj exists, but I still need to check that. The view also needs a look to confirm it can handle a null model. A test should request a missing story and assert that no exception is thrown and that the title, image, description and keywords are null. A second test should check that a valid story still gets the trimmed name as its title.